The bet-engine test fixture opens the main window with a bare show and a single event pump. It skips the cloud login through a settings switch, so it never waits for the start-up draw sync to end, and the sync's worker can still be posting to the form after it closes. The main-window tests already have a proper way to drive the form: cancel the login prompt as a user would, answer dialogs, wait for the sync to finish, and search nested controls. The bet-engine fixture and any later test should be able to drive the form the same way.

Today the main-window test class holds three private helpers. Show starts a 50 ms WinForms timer that sets Cancel on any open LoginForm and passes any other modal dialog, apart from the main form, to an optional callback. It ties the timer's disposal to FormClosed, shows the form, and then asserts that the first status strip item settles on a text that contains "同步" but not "正在同步". PumpUntil runs Application.DoEvents with 20 ms sleeps until a condition holds or 30 seconds pass. All walks the control tree recursively. The two tests here use all three: one checks the visible buttons and the draw list, the other fills in the settings dialog.

The bet-engine fixture needs the same behaviour. It currently calls form.Show and one DoEvents, and it relies on skip_cloud_login to avoid the prompt. That means it never waits for the start-up sync, and it does not run the login path the way a user would. I want it to call the same Show, then find the "位置次数查询" button anywhere in the tree and click it before it reads the dynamic rows. Because the helpers are private, the only choices are to copy them into the fixture or move them somewhere shared. Copies would drift, especially the status-text check, which has to match the app's wording exactly. So I am moving all three, unchanged, into an internal static class in the test project, and both callers will use it.

I am not making a base class. The fixture and the form tests are separate classes with their own setup, and the helpers hold no state. A static utility class is the smallest move that keeps the call sites readable. In this file the only edits are the qualified calls and the removal of the private copies. What the tests assert stays the same, including the settings JSON checks and the list lookup by the "赛道" column.

There are edge cases to keep in mind. Show asserts inside itself, so a sync that never finishes now fails whichever test called it, with the status text as the message. That is what I want for the fixture too, instead of a silent race. The dialog callback runs on every timer tick while the dialog is open, so the settings test's delegate must keep its guard on dlg.Text and dlg.Visible; that is unchanged. Dropping skip_cloud_login from the fixture depends on the LoginForm cancel path being reached. The fixture also points the draw sources at a closed port so that the sync ends quickly with only the test's own draws. I still need to confirm that the status text after a failed fetch still contains "同步".

Elsewhere, the position-count query code will resolve the position from the display box through ResolvePositionFromDisplayBox instead of ReadIssueText. For the number-count branch it does this only when the minimum ball number is not 0. That matters because the tenth row shows its position as "0", and the fixture now reads that row after clicking the query button. This file's imports may be left with entries only the moved helpers used; I will check whether they are still needed.

The tests should show that the two main-window tests behave exactly as before with the shared helpers. They should also show that the bet-engine fixture goes through the cancelled login, waits for the sync to settle, and reads the tenth row's position box after switching to 位置次数查询.